Consuming a battle boost still re-checks that the boost is held and returns a success flag, even though callers probably confirm ownership before they consume. Consuming should simply use up one boost and return nothing. Only a boost the account holds may be consumed.

Today `ConsumeBattleBoost` calls `HasBattleBoost` first. If the boost is missing, it logs an error and returns false. Otherwise it decrements `account.BattleBoosts[boostId]`, removes the entry once the count reaches zero or below, raises `BattleBoostModified` otherwise, and returns true. The guard probably duplicates a check the callers already make, for example when `StartMission` validates its `boostId`, and the bool is probably not read anywhere. I want the method to do only its job, so I'm making it return void and dropping the guard, rather than keeping a result nobody reads.

The edge case is a call with an ID the account doesn't hold. That no longer logs; it fails at the dictionary indexer. So every caller must check ownership first. I still need to look at each call site to confirm that, and to fix any that reads the return value, since those won't compile. A test should pin down two things: consuming the last boost removes its entry, and consuming one of several lowers the count and raises `BattleBoostModified` with the ID.